In the backup-character tool, the catch blocks name their caught exception `exception_`, and a field elsewhere has the unclear name `handle`. These names make the code harder to read and maintain. The names should say what they hold, and error handling and display must not change.

Three methods in this file each have a catch block that binds the caught Exception as `exception_`. That name reads like a leftover placeholder and adds nothing. Each block passes the message to AppCore.ShowMsg with `true` and `null`; one block returns false and the others just fall through. I'm renaming the variable to the conventional `ex`. Another option would be dropping the variable and catching a narrower type, but that would change which failures are caught and shown, and this is only a readability cleanup. The ShowMsg arguments and return values stay exactly as they are.

This goes along with a rename in a related file in the same tool, where `handle` becomes `restoredFromId`, because it stores backup.FromId cast to IntPtr. Any code that reads that field probably needs the new name too, and I still have to check those references. No test should change result. The code should compile cleanly, and a forced failure should still show the same message and, where one is returned, the same false.